The starter pack dialog now plays in the hub after C0L2 is won, not after Sparky's dialog. The tech page test seeds a player "past C0L2, its dialogs seen", but that seed no longer marks every dialog seen. The seed should match that description again.

The tech page case seeds progress 3, level 2, 260 exp and a `mainTriggers` list of four `true` entries. The C0L2 dialog it means to skip now sits one step further along. The starter pack tests describe progress 3 with exactly four triggers as having won C0L2 and left at the victory screen, which means that player meets the starter pack dialog in the hub. So this seed probably drops the player into that dialog. The dialog would then sit over the hub while the test clicks `TechNavButton`, presses Escape and reads the page with `show`.

The fix is to extend the list to five `true` entries, so the post-C0L2 dialog also counts as seen and the comment is accurate again. The other way would be to play through the dialog in the command string, but the test is about navigation, not dialogs. The credits back-button test at progress 4 needs the same five-entry list. Other seeds at progress 3 or higher with short trigger lists still need a look. The existing assertions stay as they are: the unlocked page button opening its page, and the back button returning to the main page first.